Several shared helpers fail on inputs they should handle. The discount-allocation routine throws when the detail table has no NOZK_ID column; some order sources leave it out, and then there is simply no "no-discount" flag to honour. The recursive sub-department lookup crashes when a lookup returns a DataSet with no tables. The random-number helper that should return distinct values can return duplicates, can run past its array, and wrongly treats 0 as already used. The string-width measurement leaks a control on every call. All four should work quietly instead.

In the discount allocation, both Select calls that pick the row to absorb the rounding difference use a filter with ISNULL(NOZK_ID,'')<>'T'. DataTable.Select throws if a named column does not exist, so any table without NOZK_ID breaks the whole calculation. I will build the filter once. The NOZK_ID clause goes in only when dt_tf.Columns.Contains("NOZK_ID") is true. Both the first Select and the later re-select after amtpay is recomputed will reuse that filter, so they cannot drift apart. Without the column, every row with a VPRD_TYPE other than '2' or '3' can take the difference. That seems right, because none of them is marked as no-discount.

The sub-department recursion reads GetSubDept(...).Tables[0] directly. When the recursive call returns a DataSet with no tables, that is an index error. I will keep the result in a local and loop only when Tables.Count > 0. It is a guard, not a redesign, so the ImportRow copying stays the same.

The random helper is worse. arrNum starts full of zeros, so if 0 lies in the range it always looks taken. getNum also only loops while arrNum[j] == tmp. It stops at the first slot that differs, so a clash later in the array is never seen. After enough clashes, j can also step past the end of the array. I will fill arrNum with minValue - 1 first; I use unchecked because minValue may be int.MinValue. Since Random.Next excludes its upper bound, a wrapped value equal to int.MaxValue can never come back as a result either. getNum will then scan the whole array and start over from index 0 when it redraws after a clash. That way the value it returns differs from every slot.

The width helper calls CreateGraphics on _control and disposes the Graphics, but not the control. I will dispose the control too. I still need to check that _control is created inside this method and not passed in, since disposing a caller's control would be wrong. Tests should cover Select on a table without NOZK_ID, a sub-department lookup returning an empty DataSet, distinct output from the random helper over a small range that includes 0, and repeated width calls.